Two bugs. After a page change, the grid agent no longer shows the name of the focused cell's field. In design mode, a field moved or resized with the mouse is lost when I change page or press Done. Both should keep working.

When the page changes, the code calls Grid.Clear() and then loads the new fields while a cell still holds the focus. That cell is hidden without ever giving up the focus, so when the first cell of the new page takes its place, its Enter probably never fires and the grid agent keeps stale or no text. Moving the focus to viewer1 before clearing makes the old cell leave first, so Enter runs again. That is simpler than calling the agent by hand.

For drags, the mouse handler only deals with click and double-click outside design mode. The tracker changes the field's geometry after the Up event is raised, so calling document1.StorePage directly from Up would store the old position. I queue it with BeginInvoke so it runs once the tracker has finished. Tests should cover three things: a Ctrl+Right page change still showing the focused cell's name (for example "1-A1"), a dragged field keeping its position after next and previous page, and a resize surviving _done.